Toggling the ammo display on the player HUD switches the wrong pair of panels. It disagrees with how the HUD restores its panels after a dialogue, so the visible panels can change unexpectedly. It should toggle the same ammo pair consistently, with the other panels left alone.

SwitchDrawAmmo flips drawAmmo and then activates one of UIElements[1] and UIElements[2] while deactivating the other. Its summary states that the HUD therefore needs at least three entries. ShowUIElements treats elements 0 and 1 as the pair it alternates between. So after a dialogue starts and finishes, the HUD is probably rebuilt around a different pair than the one the player last toggled. The panels drift, and element 2 can end up switched off when it should stay on. The fix is to make SwitchDrawAmmo use indices 0 and 1, as ShowUIElements does, rather than moving ShowUIElements onto 1 and 2. The drawAmmo branches stay as they are, with only the targets changing. I will also update the summary so it says two entries are enough.

A test should call SwitchDrawAmmo once and expect false, true, true. It should then run a dialogue start and finish and expect the same state again. A second toggle should give true, false, true. No exceptions should be logged at any point.